In the name-building code for power objects under strict hierarchical flatten mode, the pattern variable is named `componentPart1`. That name hides that it is a power object and makes the non-local check hard to read. Give it a descriptive name, and keep the behavior exactly as it is.

The method gets the schematic id for `componentPart`. Under `eFlatten_Hierarchical_Strict`, if the part is a `PowerObject` that `localPowerObjectsCollector.IsLocal` does not report as local for that schematic, it returns the plain `namePart` and adds no channel part. The type pattern binds the cast result to `componentPart1`. That reads like a numbered copy of `componentPart` and gives no sign that the value is a power object whose name drives the locality check. The fix is to rename the binding to `powerObject` and use it in the `GetName()` call.

This is a rename only. The condition, the short-circuit order, and the early return all stay the same, so no test should change outcome. The binding's scope does not end with the if statement; it runs to the end of the enclosing block. I still need to check that no other local named `powerObject` exists in the method before I pick the name, since a clash would not compile. No other file needs to change.